Editing an existing user and saving it can fail with "user name already exists". When the stored user differs from the submitted one, the uniqueness check finds the user's own record under that name. Saving a user without renaming it onto someone else should succeed.

Today the user validation loads the stored record in Modify mode. If the stored record does not Equal the entity, it calls repository.SelectByName(applicationId, entity.UserName) and reports UserNameExists when anything comes back. On a modify where the name is unchanged, that lookup returns the very user being edited. Any other change to the user, such as an email edit, therefore blocks the save with a duplicate-name error. I could compare the returned user's UserId with entity.UserId right here. I would rather have SelectByName take the id to exclude, so the query itself answers "does someone else have this name". That new overload or parameter on the repository, and its implementations, still needs adding and checking.

On create, entity.UserId is probably unset, default or zero. Excluding it must then exclude nothing real, which I need to confirm in the repository. Tests should pin down three cases. Modifying a user while keeping its name passes. Renaming onto another user's name fails. Creating with an existing name still fails.